The Twilight update checker ignores three things the host application gives it through its settings provider. It cannot ask whether the application is busy, and it never reports when an update check finishes. It also does not use the application's preferred language. Hosts need all three wired through so that update prompts respect busy state, completion can be observed, and the UI appears in the right language.

Right now the constructor fills _initParams with the struct size, the callback cookie (userState) and a DebuggingCallback delegate bound to updateSettingsProvider.DebuggingMessageReceived. After that it reads the appcast URL. The provider already exposes IsApplicationBusy, UpdateCheckFinished and GetLanguageId, but nothing passes them to the native side. The plan is to set ApplicationBusyCallback and UpdateCheckFinishedCallback with delegates bound to the provider's methods. These follow the same pattern as the debugging callback. I also set PreferredLanguage to GetLanguageId() cast to UInt16. The TwilightInitParams struct and the two delegate types still need checking, or adding, so that the marshalled layout matches the native struct.

The delegates live in _initParams. That probably keeps them referenced as long as the Twilight object lives, but I should confirm the garbage collector cannot collect them while the native code still holds the pointers. The UInt16 cast truncates any language ID above 65535. Windows LANGIDs fit in that range, so I accept it. A test should run CheckForUpdates through a stub provider. It should then assert that the debugging message contains the appcast URL and that UpdateCheckFinished was called.